The shared framework code still lives under the TimberDimensions.Framework namespace, even though it is meant to be a general timber framework and not tied to one dimensioning tool. Rename the root namespace to TimberFrame.Framework everywhere, so that every consuming plugin and the framework itself reference one consistent, correctly named namespace.

This save/load control file declares itself in TimberDimensions.Framework.BaseFramework.Controls.SaveLoadControls and imports BaseExtensions, BaseFramework.Interfaces and BaseMappers under the same old root. The name describes a single product, not the shared framework. A partial rename would not compile: the save/load buttons, ComponentContext, the dialog controls, and both ExtendComponent classes all reference one another by namespace. So I change the root prefix to TimberFrame.Framework in the namespace declaration and in the using directives. The rest of each path, such as BaseFramework.Controls.SaveLoadControls, stays exactly the same, and no other code changes. The Tekla and Newtonsoft usings are untouched.

Other files need the same change in the same pass. That includes file-scoped namespaces, and probably the XAML x:Class attributes, clr-namespace mappings, and the project's RootNamespace setting, all of which still need a look. A search for any leftover "TimberDimensions" string makes a good guard. The real test is a clean build, plus opening a dialog at runtime to confirm that the XAML partial classes still bind.